The DDD tax-return validators for different form versions describe the same things in different words. One version marks a missing period as Fatal, another marks it as Error, and a third does the same. The server side is called Server in one place and SERVER_APP in another. Anyone reading results, writing tests or adding a new form version has to know each version's private vocabulary. I want one shared set of names: one for blocking problems, one for advisory ones, and one for the back-end application type and validation mode. Every validator should use it, and what each check tests and reports must not change.

In this V005 validator the rules that block a return are all tagged ErrorType.Fatal. These are the missing PeriodStart or PeriodEnd, the pre-2007 period end, start and end in different years, start after end, end after today, and the ReceivedOn and FirstReceivedOn checks. The advisory ones are tagged ErrorType.Warning: the two self-assessment interest notices for TypeOfDocument "I", the missing countryID for non-residents, the non-resident benefit and relief notices, and the evidence and "praviloma" hints on E50, E70, E740, E760, E790 and StatementSendToDradetro. The choice of formSentDate tests Config.AppType against AppTypeEnum.Server, and the receipt-date block runs under ValidationMode.Server.

The other versions do not agree with this. V006 and V009 tag the same missing-period checks as ErrorType.Error, and V003 does too. V009 compares the app type against AppTypeEnum.SERVER_APP. So the same condition carries a different severity label depending on the form version, and code that consumes results probably has to treat Fatal and Error alike. The enum definitions themselves are probably being renamed at the same time, so every consumer has to move together or the build breaks.

I use two severities, Critical and NonCritical, plus one name, BackEnd, for both the server application type and the server validation mode. Everything tagged Fatal here, or Error elsewhere, becomes Critical. Every Warning becomes NonCritical. I could keep the old names and add aliases, or map Fatal and Error onto each other in the consumer. But that leaves three spellings in the codebase and keeps the confusion alive in new form versions. A plain rename at every call site is mechanical and easy to review. It also keeps the two levels explicit. Whether anything else relied on Fatal and Error being distinct values still needs a look wherever results are filtered or counted. The same goes for persisted or serialized severity values, which may be stored by name.

Nothing about conditions, messages or property names changes here. I only swap the enum member at each AddPropertyError call and at the two mode comparisons. The comments describe the date choice as applying when the application "runs as a server", and the receipt-date block carries a similar note. Those comments still read sensibly with BackEnd. The difference they point out also remains: Config.AppType picks formSentDate, while this.ValidationMode gates the ReceivedOn and FirstReceivedOn checks. I must not merge them by accident. They are separate switches that now share the member name BackEnd on two different enums.

Beyond this file, every validator version has to follow. That means V003, V006, V009 and the ones I have not opened yet. Anything that reads ErrorType also has to move: UI colouring, save-blocking logic, report exporters. Any place that sets Config.AppType or ValidationMode at startup needs the same treatment. A search for Fatal, Warning, Error, Server and SERVER_APP across the solution should come back empty for these enums before I am done.

Tests should confirm the new mapping for representative checks. A missing PeriodStart yields a Critical error on PeriodStart. A positive E50 yields a NonCritical entry on E50. A type "I" return dated after 2016 yields two NonCritical entries on TypeOfDocument. With the validation mode set to BackEnd and no ReceivedOn, there is a Critical "Datum je obvezen" on ReceivedOn. Under any other mode there is none. Finally, with AppType BackEnd and a stored ReceivedOn, that date is the one used for the year-2016 interest rule, not today.